When the sunshine calculation result can't be written or read back, for example because the result file is missing or truncated, the result window still opens, but with nothing sensible in it. The user should instead get a clear message saying the result couldn't be read, and the form shouldn't open. The result window should also release its bitmaps and GDI resources when it closes, so repeated runs inside CAD don't leak handles.

Right now the caller writes the decoded plan to sunshine_plan.bin and constructs ShowSunshineForm directly. The form's loader catches an IOException when it opens or reads the file, logs to the console and returns, so a bad file still gives a half-built form that gets shown modally. The form is never disposed after ShowModalDialog, so its bitmap and brushes stay alive. My plan is to have the form rethrow, closing the file first on a read failure. Then the caller can wrap the file write and the construction in a try, catch IOException, show "不能读取日照计算结果：" with the message, and return before the dialog and before the DWG parameter update. FileNotFoundException and EndOfStreamException both derive from IOException, so one catch covers them.

After the dialog and the optional drawing, the caller disposes the form. Inside the form's Dispose I'll release sunshineBitmap and the brushes, and I'll dispose the temporary graphics, font, brush and format objects where they're created. Tests should check that a missing file throws FileNotFoundException and a short file throws EndOfStreamException. They should also check that the file can then be opened exclusively, which shows it was closed, and that the bitmap is unusable after the form is disposed.